The `ClrObject` handle type now lives directly in the `VallaRel` namespace instead of `VallaRel.Common`. `GenericHttpHeaderValueCollection` in `VallaRel.Net.Http.Headers` still refers to it as `Common.ClrObject`, so the wrapper no longer matches the rest of the library and probably no longer builds. Its conversions, item methods (`Add`, `Contains`, `Remove`, `Equals`) and `AsClrObject` should all use `VallaRel.ClrObject`. Callers can then pass and receive the same handle type they get from every other wrapper. Runtime behaviour, including null handling, must stay the same.

This wrapper keeps a `_instance` field typed as `Common.ClrObject`. It defines implicit conversions both ways between itself and that type; a null handle maps to a null wrapper and back. Its item methods `Add`, `Contains` and `Remove` take a `Common.ClrObject` and forward it to `InvokeMethod` using the element type `_t`. `Equals` does the same, with `object` as the parameter type. `AsClrObject` returns the same type. The name `Common.ClrObject` resolves only because the file sits under the `VallaRel` namespace. Once the handle type moves to `VallaRel.ClrObject`, every one of these references points at a type that is no longer there. The sibling wrappers in Data.Metadata.Edm, Data.Odbc and Runtime.DurableInstancing are switching to `VallaRel.ClrObject` in the same way. This class has to follow so its public signatures line up with theirs.

I'll write `VallaRel.ClrObject` out in full rather than the bare name. A bare `ClrObject` would probably resolve through the enclosing namespace too. The explicit form keeps the file's existing style of qualified references, though, and cannot be captured by some other `ClrObject` brought in by a using directive. `Common.ClrUtils` stays where it is; only the handle type moved. `UnwrapObject` and `CreateTypeArray` keep their `Common.` prefix. The unqualified `IClrObject` in the class declaration also needs a look. The Odbc wrapper now names it `VallaRel.IClrObject`, so it has probably moved as well. Whether it resolves here depends on the using directives at the top of the file.

Behaviour must not shift. The casts inside the object arrays passed to `InvokeMethod` become casts to the new type. That keeps each element typed as the handle, which is what the runtime-side unwrapping expects. The null checks in both conversion operators stay as they are, so a null handle still yields a null wrapper and a null wrapper still yields a null handle. `AsPointer` keeps returning `IntPtr` in this class. The DurableInstancing wrapper changes its `AsPointer` return type, but I leave that alone here. Other wrappers in the project that still say `Common.ClrObject` will need the same rename, and a search across the solution should find them.

Tests should confirm that the project compiles against the relocated type. A `VallaRel.ClrObject` should convert to `GenericHttpHeaderValueCollection` and back to the same `_instance`. Null should round-trip to null in both directions. `Add`, `Contains` and `Remove` should still reach the underlying collection when given a handle, for example adding an item and then seeing `Contains` return true and `Remove` succeed. `AsClrObject` should return a handle usable with the other wrappers.